Tapping the quick raid button on a siege stage sends the request, but nothing handles the server's reply. The player gets no money, experience or soldiers and sees no notice. The raid should pay out at once and show its result, or say why it was refused.

Today MGameSys registers handlers for the war messages IntoSiegeWar, IntoNormalWar, IntoYYWar, IntoLubuWar and the rest, but none for QuickRaid (4, 2). The sending side already opens the connection wait and sends the message with no body. When the reply comes back, no procedure is bound to that subcode, so it is dropped. The wait indicator probably stays up and the player's data never changes. The reply has its own shape: 1 and a TMissonResultSave as JSON, or 2 and a reason byte. So I can't reuse Rec_IntoWar_Msg the way the other war entries do. I'm adding a dedicated Rec_QuickRaid_Msg in GMsgWar and one registration line next to IntoSiegeWar.

The handler has to close the wait in both branches. On failure it reads and discards the reason byte and shows the no-play notice. On success it adds the money and experience, appends each item to ItemAy while bumping mNowItemNum, and shows the sweep text with one round. A test should open the siege, tap QuickRaidBtn, and wait for the info box. It should then check that money rose and that money and item count match the server's saved player. For that, the fixture must also set the server-side NPID.